When a new connection is registered through the service desk, the installed load collected in the load survey does not reliably end up on the service orders that the save creates. The clerk can fill in the equipment list and see a total on the form, but the parent order and its sub-order should both record that load, in kW, so field crews and later billing see it. I want the new-connection flow to carry the surveyed total onto every generated order, and an end-to-end test that proves it alongside the existing checks.

The existing end-to-end test for the new-connection form seeds a claimant, a street, a class in the FatWin database and a due day. It first clicks save with nothing filled in to capture the "Informe os campos obrigatórios:" message, then fills the fields and saves. After that it reads back the `uc_nova_ligacao` row joined to `consumidor` and `os`. The GROUP_CONCAT there only covers `id_class_comercial`, `uc_nova_ligacao` and `id_sub_parent` for the 30.01 order and its 30.01.01 sub-order. Nothing in the flow touches the installed-load tab, so the stored `carga` on those orders is never checked.

What I need is for the load the clerk enters through `frmLevantamentoCarga` to reach both orders. On screen, the form's `txtTotalCarga` shows watts with two decimals, but the orders should hold kW. The save path in `frmAtendimentoNovaLigacao` probably has to read the surveyed total, convert it, and write it to each `os` row it creates. It needs to go on the sub-order as well as the parent, because the sub-order is the one that ends up with the crew. That production change still needs a look in the form's save routine. Here I'm settling what the test must prove.

I'll drive it through the UI rather than writing directly to whatever table or structure backs the survey. Only a real round trip catches a missed hand-off between the survey dialog and the main form. The test selects `tabCargaInstalada`, clicks `btCadastroCarga`, and grabs the single open `frmLevantamentoCarga`. In `lvEquip` it finds the row for a seeded piece of equipment and selects it. Then it sends Keys.D4 through the existing `Tecla` helper, which probably enters a quantity of 4, and saves the dialog. For this I seed a `carga_equipamento` row with id 2001, description 'PARTE E CHUVEIRO', power 100 and company 1. That gives a predictable product: 4 × 100 W.

The test has to pin down two things. First, the form total reads "400.00" after the dialog closes. I append it to `strAntes`, so the existing suffix check becomes "|0|400.00". Second, the stored orders each end with "/0.4". That covers both the watt-to-kW conversion and the propagation to the sub-order. The GROUP_CONCAT gains `os.carga`, and the expected string gets "/0.4" on each element. The ORDER BY on `id_sub` stays, so the order of the elements stays deterministic.

There are some edge cases. I use `.Single` both to find the dialog and to find the list row. That way a leftover dialog or a duplicate equipment description fails loudly instead of passing by accident. The seeded id 2001 matches the ids this test already uses, so `Limpar()` probably needs to delete from `carga_equipamento` too. I'll confirm that before relying on it, or a rerun will collide on the primary key.

How `carga` renders back matters too. The string expects "0.4", not "0.400", which assumes the column type or the value conversion yields that form. If the column is fixed-precision, the expectation or the stored value has to line up. The assertion on the mandatory-fields message stays as it is, because the empty-save step comes before any load is entered.